When the barcode selection basic overlay is rebuilt, its "show scan area guides" and "show hints" settings are lost. This happens when the overlay is reattached to a different BarcodeSelection or when its Style changes. A user who turned guides on, or hints off, sees the setting silently revert. Both flags should carry over unchanged whenever the overlay is recreated.

Two code paths rebuild the native overlay: the path that reacts to a new BarcodeSelection, and the Style-changed handler. Each removes the old overlay from the DataCaptureView, creates a fresh implementation through Factory.Create, and calls InitializeOverlay(view). The comment claims InitializeOverlay reapplies the bindable brushes and flags. The reported behaviour says the flags do not survive, so the fresh native object probably starts with its default ShouldShowScanAreaGuides and ShouldShowHints, and nothing copies the user's values across. The brushes are covered because Factory.Create receives the previous style, but the flags are not part of that.

My fix reads both flags from overlay.Current before the implementation is replaced. After InitializeOverlay runs, I write them onto the new Current. Writing them after initialization matters, since initialization may set them itself. I could make InitializeOverlay or the factory carry the flags instead, but I don't know how those are shared with other construction paths. Capturing and restoring locally keeps the change in the two places that rebuild. I'll update the comment in the selection path to match. A test should set non-default values for both flags, then change Style and separately swap BarcodeSelection, and assert both flags keep the set values. It should also check that custom brushes still survive.